Every time the Salto door-lock integration handles a check-in or check-out record, it re-reads the hotel's ini file to check whether a "Salto Web Service Url" is configured. That is repeated file access on a hot path, and it can give inconsistent behaviour if the file changes partway through processing. The choice between the phone/web-service route and the card route should be made once, when the connection is set up, and then applied uniformly.

At present, the check-out branch and the check-in branch each call ReadExeIni(HotelId, "EASYPMS", "DOORLOCK", "Salto Web Service Url", "") inline. A non-empty result sends the record to SaltoPhoneCout or SaltoPhoneCin, and for check-in a non-empty Phone is also required. The setting is conceptually per-connection, yet it is looked up for every record K. I want to read it once in the connection routine, right after the "Bağlantı sağlanıyor..." log line, and store the result in a private bool field, UseWebService, which both branches then test. I'm choosing a plain bool over the nearby SaltoWebServiceAdress property because that property is forced to null straight afterwards, so its own emptiness check never passes and it can't carry this decision.

The main edge case is ordering. Before the connection routine runs, UseWebService defaults to false, so records processed earlier would now take the card path instead of consulting the ini. I still need to confirm that every caller connects before processing records. Changing HotelId after connecting would also leave a stale value until the next reconnect. The condition itself doesn't change: the check is still the same IsNullOrEmpty test on the same key. A test should cover both configurations. With the URL set, check-out should go to SaltoPhoneCout, and check-in should go to SaltoPhoneCin only when Phone is non-empty. With the URL empty, both should use the existing card path.